The business singleton and the shared ErrorCode values have been renamed across the project, and the log-in popup still uses the old names, so it no longer builds. The popup must read and write the remembered email and password through the renamed singleton (ZappitiBusiness) and must map the renamed codes to the same messages as before. Success clears the message, missing parameters, a bad API key and bad credentials each show their own text. Typed credentials must still survive the popup being destroyed and rebuilt.

Today the popup stores every keystroke of Email and Password into RenvetecBusiness.Instance.LastTypedEmail and LastTypedPassword. It restores both fields from there on setup and again when it becomes visible, just after FocusIn. The error handler switches on ErrorCode.Ok, InvalidParam, BadKey and InvalidLogin and passes a localization key to DisplayErrorMessage, or null on success. The singleton is now ZappitiBusiness, and the enum spells these codes Success, InvalidParameters and BadCredentials. Other callers used None or NONE for success, and those collapse into Success too. BadKey keeps its name.

I'll do a direct rename and not add an alias or compatibility shim for the old names. Keeping both spellings would let the scattered None/Ok/NONE variants creep back, and every other caller is being moved to the same names anyway. The localization keys stay as they are, LogInPopup.MissingParameter, LogInPopup.BadApiKey and LogInPopup.BadCredentials, so no translations change. The default branch is left alone. Setup still adds the listeners before it assigns the text, so restoring the fields also writes the same values back to the singleton, as before.

The same rename has to go through the reset-password form, the sign-in view, the account settings token dictionaries, the module menu fetch and the NAS codec helper. Some of those files probably also need a Button alias to resolve an ambiguity. A test should check that each of the four codes gives the expected key, or null for Success. It should also check that values typed before the popup is rebuilt or hidden reappear when it is shown again.